The message box forms and a few helpers have names that say nothing about what they do. The form behind every T_MessageBox.Show overload is called MemoryLayout. The big message dialog is called ResourceCollection, and the rounded-outline helper is ToolbarOptions.FreeDatabase. This makes the code hard to read and the tests hard to follow, because the tests look up open forms by type name. The classes should carry names that match their job, with no change to behaviour.

Each Show overload in this file creates a form in a using block, sets TopLevel and TopMost, and shows it modally. The form type is MemoryLayout, an internal sealed Form in the SolvoBex namespace. Going by its constructor (message label, drop shadow, borderless), it is the custom message box. The name is unclear and gives no hint of that role. I am renaming the type to MessageBoxForm rather than adding an alias or wrapper type. A second name would leave the confusing one in place, and the class is internal, so nothing outside the assembly depends on it. The same goes for ResourceCollection, which becomes BigMessageBoxForm with its heading and body fields, and for ToolbarOptions.FreeDatabase, which becomes RoundedRectangle.CreatePath. Each rename is pure: flags, arguments and the order of disposal stay the same in every overload.

The fragile part is string-based lookup. The OopsAssistant test finds open message boxes by comparing GetType().Name with "MemoryLayout", so that literal has to become "MessageBoxForm". Otherwise the test would wait forever for a box it can no longer match. I should also search the project for any other reflection or Name comparisons that use the old class names, and for designer resource entries keyed on the old names. The tests should confirm that a Show call still produces a visible, matchable MessageBoxForm, and that the dialog result still comes back to the caller.